STL-to-SCL conversion drops the logic of blocks whose STL is exported the way TIA exports it: one element per statement, made of tokens plus operand accesses. Only flat text statements are read today, so the generated SCL loses the logic or misreads it. Both forms should convert, each statement becoming one line of the STL source.

Right now the converter walks `stl.Descendants()` and keeps only `StmText` and `Statement` elements, taking each one's trimmed `Value` as a line. A TIA `StlStatement` carries its instruction in `StlToken` elements' `Text` attribute and its operand in a nested `Access`. Neither of those is element text, so the whole statement is skipped, and nothing reaches the reconstructed STL. I'll accept `StlStatement` too. For it I build the line by joining, with spaces and in order, each `StlToken`'s `Text` and the `BuildAccessLabel` of each child `Access`, ignoring other children and empty pieces. That yields something like "A Start", which the existing parser probably handles. Using `Value` instead would concatenate raw text and lose the operand names.

The same logic lives in the `SclConverter` copy and in the two `XmlBlockRenderer` paths. In the renderer, a bare `Access` whose parent is an `StlStatement` must not be emitted a second time, and "?" labels are filtered there. A test should turn A Start / AN Stop / = Motor statements into "Motor := Start AND NOT Stop;".